The cursor-switching code in GameplayMenuFakeCursor has inner loops whose loop variable reuses the name of the collection being iterated, `pointerTypes`. This is confusing and error-prone. The deactivate-all-then-activate behaviour should stay exactly the same but read unambiguously.

In both places where a pointer type is matched, the code first deactivates every entry's PointerGO and then activates the matched pointerType's object. The inner foreach declares its loop variable as `pointerTypes`, the same name as the collection it walks. Which `pointerTypes` the `in` expression binds to depends on scoping rules, and a reader can easily misread it. It is one letter away from the outer `pointerType`, so a later edit could quietly use the wrong one. Depending on the compiler, the shadowing may also draw a warning or error.

The smallest fix is to rename the loop variable in both loops to something distinct, like `entry`. The collection and the outer variable keep their names, so nothing else has to change. The outer loops' behaviour stays as it is, including the commented duplicate-name case where the last match ends up active. A test should check that switching cursor type leaves only the matched PointerGO active and points m_pointerImage at its RectTransform.